In the composite trigger event saver, the local holding the cast event is called `conditionToSave`, which looks copied from condition-saving code and misleads readers about what is being serialized. Rename it so the `Save` method clearly describes saving a composite event.

`Save` casts the incoming `TriggerEvent` to `T` and returns false when the cast fails, so other savers can handle other event types. It then writes the type attribute, serializes each of the event's `SubEvents` through the game's `EventLoaders` into child nodes under `KeySubEvents`, and calls `SaveSubClass`. The local holding the cast is named `conditionToSave`, but it is an event that owns sub-events, not a condition. The name probably comes from a similar condition saver and makes the method confusing to read next to condition code.

I'll rename it to `compositeEvent` everywhere it is used and change nothing else. The cast, the null check, the serialized keys and the return values all stay the same, so the saved output does not change. It is a local, so no caller is affected. Similar leftover names in the matching load path or in sibling savers still need a look. No new test is needed; existing save and load round-trip tests should pass unchanged.